The button and pagination properties on ApplicantQualificationTableControl (New, Edit, Delete, Export and Pagination) still expose and cast to the old, unqualified IThemeButton and IPagination. The theme's button and pagination controls are meant to be reached through the GalveTor.UI interfaces, and sibling table controls such as ApplicantTableControl and ItemsTable are moving to the same types. These properties should return GalveTor.UI.IThemeButton and GalveTor.UI.IPagination, so code behind and themed controls agree on one set of interfaces across the project, and no page resolves these names to a different type by accident.

Each of these read-only properties calls BaseClasses.Utils.MiscUtils.FindControlRecursively on Me with a fixed ID, such as "ApplicantQualificationNewButton" or "ApplicantQualificationPagination". It then uses CType to cast the result to IThemeButton or IPagination, written without a namespace. Which interface that name means depends on the file's imports. It is probably the BaseClasses.Web.UI version, since ItemsTable spells that namespace out in full. The property types and the casts now need to point at GalveTor.UI.IThemeButton and GalveTor.UI.IPagination.

I want the full name GalveTor.UI on both the return type and the CType target, not a change to the Imports. With a short name, the interface depends on which namespaces the file imports. If both namespaces end up imported, the name becomes ambiguous or picks the wrong type without any warning. Writing the name out makes each property say exactly what it returns. It also matches how the related classes are being changed. The lookup by ID stays the same, and so does the uncached search on every read.

The behaviour that matters sits in the cast, as the doc comments say. Whatever control sits under each ID must now implement the GalveTor.UI interface. A control that implements only the old interface will make CType throw an InvalidCastException when the property is read, not when the page compiles. So the markup and theme controls behind these IDs still need a look to confirm they implement the GalveTor.UI versions. If FindControlRecursively finds nothing, CType of Nothing still gives back Nothing, so callers that already check for a missing control keep working. Code that stores these properties in variables typed as the old interfaces, or passes them to methods that take those types, will probably stop compiling. Those uses need to be found and moved over too. The doc comments still name IThemeButton and IPagination without a namespace, which is accurate enough.

A test should load the control with a themed button and pager under each ID and check that every property returns a non-null GalveTor.UI instance. It should also check that a control under one of these IDs that does not implement the GalveTor.UI interface raises InvalidCastException, so the contract is clear.